In the source panel, the "not assigned" and "all links" entries take their icons from their section, so they show the section's icon rather than their own. Each entry should have its own distinct icon. The active-folder "playing" icon must keep working now that the source panel is being reorganised, with tags getting their own page.

Right now the converter gets the icon for LinkAreaType.NotAssigned and LinkAreaType.AllLinks from ss.Section.GetResourceIcon(). Both entries therefore inherit the section's icon instead of looking like themselves. With the source panel split into pages, the section is probably no longer the right place to get these icons. So I give each area a fixed resource name: "link-new-small" and "link-table-small". I still need to check that both keys exist in the icon resources, because a missing key would leave the entry without an icon.

The folder branch reads ss.Folder.IsActive directly. That property probably belongs only to the composite FolderView, and the selection may now carry a plain storage folder. I use an `as FolderView` cast with the null-conditional operator, so a non-view folder or a null folder simply fails the `== true` test and falls through to the later branches. A test should pin down the two fixed names, the "folder-filled-media-play-filled-small" icon for an active FolderView, and that a plain folder does not get that icon.